The multiple-device window's Add command now waits for the device service to finish adding the units, so a failure in adding them surfaces in Add's error dialog. The tests have not caught up. One comment still says Add hands the rows off without waiting and the units arrive after the window closes, which is no longer true. Two separate tests cover one Add call: one checks that the list ends empty, the other that the units are in the project. I want the tests to describe and pin down the current behaviour accurately and without overlap.

Today there are two near-identical tests for AddMultipleDeviceViewModel's Add. AddManyLeavesAnEmptyList sets QuantityToAdd to "2", runs Add, and checks that Devicecount is "(0)" and IsEnabledAddDevice is false. AddManyEndsWithTheUnitsAdded sets QuantityToAdd to "3" and hooks ProjectDevicesChanged to set a flag. It then runs Add and asserts the flag and that GetDevicesAsync(254) returns three devices. Both repeat the same setup: open the project, load the library, find 5508RDN, build the view model, wait for the rows. Both cover the same single Add call, just from two sides. Separately, an earlier test that goes through ShowMultipleWindow carries a comment saying the units arrive after the window closes. Add now waits for the service, so that comment is wrong.

I'll merge the two tests into AddManyEndsWithTheUnitsAddedAndAnEmptyList and keep the quantity-3 setup. After awaiting Add, I'll assert the device count from the service and then the pair (Devicecount, IsEnabledAddDevice) against ("(0)", false) in a single comparison. The ProjectDevicesChanged flag can go. If GetDevicesAsync already returns three devices right after Add completes, that proves the add finished before Add ended, which is stronger than an event having fired at some point. Keeping both would be redundant, and the event flag on its own would not show that the await actually covered the add. The doc comment should state both outcomes and mention that a failure in adding reaches Add's error dialog, since that is the reason Add waits.

I'm keeping the quantity-3 variant because a count of 3 is more clearly distinct from any default than 2. The pre-existing check also relies on the project starting with no devices on network 254 after OpenProjectWithNetworkAsync. I'll leave that assumption as it is.

In the ShowMultipleWindow test, only the comment changes. It should say that Add waits for the device service to add the units and that the window closes after that. That test still uses a TaskCompletionSource on ProjectDevicesChanged. With the current ordering the event probably fires before the window returns, and TrySetResult handles that fine, so I'll leave its mechanics alone. No production code changes here. The merged test should pin down that, once Add's task completes, the project already holds the three units and the window's list is empty with Add disabled.